Parsing a V2014 resume page whose basic-info section is missing or laid out differently crashes the education-level extraction with a null reference error. The parser should cope with such pages and return an empty education value instead, so that one odd resume does not abort parsing.

Right now the method calls SelectSingleNode with the XPath for the third div's second child under resume-detail-basic-info. It reads InnerHtml straight off the result, splits it on "<i></i>", and takes index 3 when the split has more than three parts. The comment above it already says SelectSingleNode returns null when the node is missing. That means any page without that structure throws a NullReferenceException before the length check can help.

I'll capture the node first. If it is null, I return an empty DataView<string> built with "" and "", and otherwise I carry on with the existing split. I'm guessing the empty pair matches what the method gives back when the split is too short, but I still need to check the rest of the method to confirm the fallback is consistent. A test should feed HTML that lacks the basic-info element and assert that an empty result comes back with no exception. It should also check that a normal page still yields the value at index 3.